In the monster spawner, the object obtained from the pool is held in a variable named `obj`. That name says nothing about what it holds and is easy to confuse with the `monster` data it is built from. Give it a descriptive name so the spawn code reads clearly, with no change in behaviour.

In MonsterPop, the spawn path gets a pooled GameObject from ObjectPool.Obtain using monster.kind.ToString(). It parents the object to the spawner's transform and sets localPosition with its existing y and a random z between 0.0001 and .9999. It then reparents the object to GameMap.instance.transform and fetches the Monster component. All of this goes through a local called `obj`. Next to `monster` (the data) and `monsterScript` (the component), that generic name makes it hard to tell which thing is the scene object. I'll rename it to `monsterObject` because it pairs naturally with `monsterScript`.

This is a pure rename. The pool key, the parenting order, the position math and the null check on the Monster script all stay the same. The same unclear naming shows up in Monster's gold drop loop, where a Gold local is called `o`. I'm renaming that one to `coin` at the same time. No new test is needed. The code still needs to compile, and spawning and gold drops should still work as before.